The notification view model is hard to read. Some local names in its event subscription setup are unclear abbreviations, like "notifyeventMessage" and "dverrorsEvent". The notification and clear handlers take a parameter named just "o". The validation-error handler also sets its error list to null right before overwriting it, which does nothing. Please tidy these up so the names say what they hold and the pointless assignment is gone. Nothing anyone can observe should change: the same subscriptions, the same message display and timer behaviour, and the same alert text.

This is a readability pass on the view model's subscription method and a few handlers. The subscription method gets each event from eventAggregator, unsubscribes any earlier token, and subscribes again. That pattern stays exactly as it is. Only the locals get renamed: notifyeventMessage becomes notifyUserEvent and dverrorsEvent becomes displayValidationErrorsEvent. Both now match their event types, NotifyUserEvent and DisplayValidationErrorsEvent, and sit in line with the neighbouring clearNotifyEvent and addActionEvent. These are plain locals, so renaming them has no reach outside the method.

DisplayEventMessage and ClearNotificationEventHandler each take a string parameter named "o". I'm renaming it to "message". For DisplayEventMessage that is simply what the value is. ClearNotificationEventHandler ignores its argument, but it still needs a string parameter to match what the event delivers, so I keep the parameter and only rename it. A parameter name is not part of how these methods are subscribed as delegates. It would only matter to a caller using named arguments, which I think is unlikely, but a quick search through the project before renaming is worth it.

In ShowValidationErrors, the line setting _myErrors to null is immediately followed by the line setting _myErrors to errorList. Nothing reads the field in between, so the null assignment has no effect and I'm dropping it. The existing comment says no change notification is raised for MyErrors, and I'm not changing that here; it's a separate matter. The loop that builds "Errors received: \n" plus each error on its own line is untouched.

Since nothing observable changes, tests should confirm the behaviour is unchanged. Publishing NotifyUserEvent should set the notification message and restart the timer. Publishing ClearNotifyEvent should empty the message. Publishing DisplayValidationErrorsEvent should store the list and produce the same alert text, for example "Errors received: \na\nb\n" for two errors "a" and "b". Calling the subscription method twice should still leave only one handler registered for each event.